Bars with end releases do not give zero force or moment at the released end when internal forces are computed from solved displacements, because the released rotation does not match the hinge. The released end displacements should follow from the held ones and the span loads, so those forces come out zero.

The public `Recover(double[] uLocal, double[] pLocal)` only forwards to a span form. I want that span form to rebuild the released entries of `uLocal` in place. The node displacements give only the held end values. The released ones are whatever leaves the released forces at nothing: u_c = Kcc⁻¹·(p_c − Kcp·u_p). I use the `_kccInv` already kept on the element, the full local stiffness `_k0` (12×12, row-major), and the `_released` index list. This avoids condensing again or solving a small system on every call. When `_kccInv` is null there is nothing released, so the method returns and leaves `uLocal` as it is. I take the span so the system's internal-force pass can call it on each bar with releases without allocating, with the right-hand side on the stack.

I build the whole right-hand side first, reading only held entries, and only then write the released ones. The `Array.IndexOf` test on each of the 12 entries costs little. The caller passes the bar's equivalent span loads, or zeros when it has none, and calls this only when `HasReleases` is true. A test should load a bar pinned at one end with a uniform span load and check that the end moment at the released end comes out near zero. It should also check that a bar with no releases gives the same end forces as before.